The structure integration code no longer builds. Broken rules appear to take their detail text in a different form now, and a few type names (wall interfaces, the material application category) resolve ambiguously. It should compile again, and failures must still be recorded as broken rules carrying the exception message.

Today the catch around creating non-model objects records the failure as a BrokenRule built from a title plus `ex.Message` as a single string. The same pattern appears in the connector, truss, wall, level and model creators. BrokenRule's constructor probably now expects a collection of detail messages, so every one of these calls has to change. I will wrap the message in a one-element array rather than add a string overload back to the validation type. That keeps the validation API as its owners want it and keeps exactly one detail per failure, with the same message text.

The new ambiguity is probably caused by two imported namespaces both exposing `MaterialApplicationCategory`, `IWoodWall` and `IWall`. I will add using aliases that pin them to `Daldaren.Materials` and `Daldaren.Entity`, rather than fully qualifying each use. I still need to check whether other files need the same treatment.

A test should force a creation failure and check two things: exactly one broken rule is added, and its details hold just the exception message.